Research item names and descriptions get fixed in whatever language is active when the static data loads. After the player switches language, they keep showing the old one. They should follow the current language wherever they are displayed, just as other localized text does.

Right now LoadResearchData reads the name, shortDesc and desc children of each research node. It passes each one through LocalizeTextDataModel.instance.GetText and stores the translated string in info.desc. That means the translation happens only once, at load, in whatever language is current at that moment. A later language change never reaches these fields. The next field, by contrast, is already stored raw.

The fix is to store the raw localization keys in info.desc and resolve them when they are read. Per the comment I'm writing, GetDesc does that lookup in the current language. The other option is to reload all static data whenever the language changes, but that is heavier and touches unrelated data. Because the fields now hold keys, I need to check every place that reads info.desc.name, shortDesc or desc directly and make sure it goes through GetDesc. Otherwise the UI would show bare keys. Empty keys, where the child is missing, still need to resolve to empty text.

A test should load research data, change the language, and check that GetDesc returns the text in the new language.